In the bug audio manager, the private flag that controls when the bug sound may start again is called `play2`. That name says nothing about what it guards, so the audio loop is hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Right now `play2` is the gate for the bug sound. When it is true, the manager assigns `bugSound` to `AudioSources[0]`, plays it, starts the `repeatBugsSound` coroutine, and sets the flag to false. The coroutine waits `bugSound.length` seconds and then sets it back to true, so the clip restarts roughly once per clip length. The name suggests it is just a second version of `play`, when it is really the bug-sound repeat latch. I will rename it to `playBugSound` and leave `play` alone, to keep this a pure rename with a small scope.

The field is private and not serialized, so renaming it loses no inspector data. Other scripts cannot reference it directly, but a quick search for string or reflection uses is still worthwhile. It has to change consistently in three places: the declaration, the check and reset in the update logic, and the reset at the end of `repeatBugsSound`. If any one is missed, the build fails or the sound stops repeating. A test only needs to confirm the behaviour is unchanged: the bug sound starts once, does not restart while the clip is playing, and plays again after one clip length.